Every time a route is read or written, the custom route converter first builds a whole in-memory JSON tree and only then converts it. Large route data costs extra memory and time this way. Routes should go straight through the stream, with unchanged JSON and null handling.

Today ReadJson checks for a null token and otherwise calls JObject.Load on the reader, then ToObject<Route> with RouteSerializer. WriteJson builds a JObject with JObject.FromObject(value, RouteSerializer) and writes that tree out. The intermediate JObject does no real work, since RouteSerializer already carries the StoredMembersContractResolver setup. So the plan is to hand the reader and writer to RouteSerializer.Deserialize<Route> and RouteSerializer.Serialize. That also lets the Newtonsoft.Json.Linq import go.

I am dropping the explicit null-token check because the serializer probably returns null for a null token on its own, but a test should pin that down. Streaming needs RouteSerializer to have no converter that points back here, or it would recurse. Serialize also uses its own formatting settings on the outer writer, so that needs a look too. Tests should round-trip a Route, compare the output with what the JObject path gave, and cover a null route.